The GroupWise SOAP client class stores each asynchronous "operation completed" event's delegate in a backing field with a meaningless short name such as `ch`, `ci`, `cj` or `ck`. These fields are spread across several partial-class files. Reading or debugging the completion callbacks means cross-referencing which cryptic field belongs to which event. Each backing field should carry a descriptive name that matches its event, so the code can be understood and maintained. The rename must not change behaviour: subscribers, null checks and the event arguments passed to handlers stay exactly as they are.

Each completion callback in this part of the class checks a backing delegate for null. Examples are OnstubItemRequestOperationCompleted, OnunacceptRequestOperationCompleted, OnuncompleteRequestOperationCompleted and OnupdateVersionStatusRequestOperationCompleted. If the delegate is set, the callback casts the argument to InvokeCompletedEventArgs and invokes the delegate with a freshly built, typed completed-event-args object. The logic is fine. The problem is that the delegates are named `ch`, `ci`, `cj` and `ck`, and nothing ties those names to their operations apart from the custom add/remove accessors on the public events, which live elsewhere.

I am renaming each field to the event name plus "Handler", for example stubItemRequestCompletedHandler. I am not changing the design, such as switching to field-like events and dropping the explicit accessors. The public events already use explicit add/remove bodies. Keeping that shape means the public surface, the delegate types and the invocation pattern stay identical, and the change stays a pure rename that is easy to review across a very large generated-style client. The "Handler" suffix also avoids colliding with the public event names themselves.

The rename has to be applied consistently everywhere each field appears. That covers its declaration, the add/remove accessors on its event (those are being updated alongside), and its null check and invocation in the matching callback. The same treatment applies to the other short-named fields across the remaining partial files, such as login, logout, markPrivate, createItem and many more. Any missed reference fails to compile, which works in my favour. The thing the compiler will not catch is a crossed mapping, where an event's accessors point at one field and its callback invokes another. So for every operation I need to check that the accessor and the callback use the same new name. I also need to check that no new name clashes with an existing member. The field declarations probably sit in yet another partial file that needs the same edit.

A test should pin down that subscribing to each completed event (for example stubItemRequestCompleted) and finishing the corresponding async call raises that handler exactly once with the right typed args. It should also check that unsubscribing prevents the call. A reflection-based check over all events, confirming that add/remove route to a field whose name matches the event, would cheaply catch any miswired mapping.